The per-customer order list (opened with a userb_id) behaves badly once you do anything beyond the first view. Search conditions are dropped when the page reloads, so paging or coming back shows the wrong orders. Paging and links break when the condition or keyword contains quotes, spaces or percent signs. The company and status filters, and multi-field keyword searches, give SQL errors or wrong results. The print buttons go to the wrong page. The list should keep the customer plus any search through paging and printing, and print the selected orders.

Right now Page_Load unconditionally assigns hfsql_ts.Value the single clause " and a.userb_id='…'". Anything already put in that hidden field, such as a condition carried back through the tj parameter, is thrown away, so every reload shows only the unfiltered customer list. I want to keep that value and put the user clause in front of it. I'll only add the clause when the value doesn't already start with it, so reloading a URL that already carries it doesn't stack duplicates. Request["userb_id"] is still trimmed directly, so a missing id keeps failing the same way it does now.

url() concatenates hfsql_ts.Value, key.Text, userb_id and userb_name raw into the query string. The condition is SQL text full of quotes, spaces, % and =, and the names can contain anything, so the links come out mangled. I'll run each of these through HttpUtility.UrlEncode. pagesize comes from a fixed dropdown, so I'll leave it alone. The sibling list pages need the same encoding in their url() methods, and I'll fix them at the same time. sx() also passes int.Parse(pageindex.Text) as the current page, which is a label's text rather than the page requested in the URL. I'll read Request["page"] through webbs.ToInt instead, which probably tolerates a missing or non-numeric value. That helper needs a look to confirm what it returns for an empty value.

The search builder has three problems. The store_id and orderztb_id conditions are unqualified, while the base condition uses the a. alias, so the query probably joins tables where those names are ambiguous. I'll prefix them with a. like userb_id. The keyword branch builds a chain of per-field conditions and then chops the tail with Substring(0, ssql.Length - 2) on the trimmed string. The chain probably ends in an " or " separator, which trims to "or" with the space gone. Cutting by the untrimmed length minus 3 removes exactly that, while minus 2 leaves a stray character behind. The result also goes in after " and " without parentheses, so the OR terms escape the other filters. I'll wrap it in parentheses. I should check how ssql is built to be sure the separator really is three characters.

The two print buttons (daying, daying0) call url().Replace("orderlist.aspx", "orderdy.aspx"). On this page the path is uorderlist.aspx, so that replace turns it into uorderdy.aspx, which isn't the print page for these records. They should go to orderlsdy.aspx with dy=0 or dy=1 and the selected ids, replacing "uorderlist.aspx" in full.

A test should open the page with a userb_id and a tj condition and check that both survive a reload and a page change without the user clause doubling. It should search with a keyword containing a quote or %, choose a company and a status, and confirm the query runs and stays limited to that customer. It should also press each print button and check that it lands on orderlsdy.aspx with the right dy and id list.